The save loop for checklist extra fields (PKZusatzfelder) holds the stored database row in a variable called dt1, which says nothing about what it is. Give it a name that shows it is the persisted field being compared against, so readers can follow the change check. Behaviour must stay the same.

In the save loop, for each item I look up the stored PKZusatzfelder by matching its id against item.Model.pkZusatzfeld.id. I take FirstOrDefault and compare its Inhalt with item.Content. Only when the text differs do I copy the content onto the model and call service.UpdateEntry. The comments already explain why the stored row is used and not the model copy. The name dt1 works against that explanation, because a reader can't tell at a glance which side of the comparison is the database value. Calling it storedField matches the comment's wording. The same kind of cleanup is probably happening in neighbouring view models and views, which rename x, list, args and result1 in the same spirit.

This is a pure rename. The lookup, the comparison and the update call stay exactly as they are. That includes the existing behaviour when FirstOrDefault returns null: dereferencing Inhalt would still throw. Nothing else references this local, so no other code needs adjusting. Any existing test for saving an unedited list, which should issue no UpdateEntry, and for saving an edited one, which should issue exactly one, ought to pass unchanged.